The test suite has grown slow and repetitive: many separate tests each start a host or sign in just to check one small fact. The same coverage should come from fewer, broader tests. In the API v3 tests, the Settings2 test should also check that a call without a token is refused and that the program's start registers its background workers.

Right now Settings2_ListsSections only calls /Settings/Settings2 with an authorized client and checks that at least one section has a name and settings. No test here confirms that an anonymous client gets HttpStatusCode.Unauthorized on that route. No test checks which workers the start registers either. Across the other suites I am folding small tests into their neighbours, such as the challenge redirects, the 403 page and the dashboard checks. Each fact then rides on a request that already happens, rather than paying for its own test.

I will keep one test and widen it instead of adding two new tests. After the authorized call, I send the same GET with host.CreateClient() and expect 401. Then I compare host.Workers, sorted with Order(), to MetricWorker, RecordingWorker and ScanWorker. Sorting keeps the check independent of registration order. host.Workers probably still needs to be exposed by the host fixture, so I need to look at that. The test name should list all three checks so a failure points to the right one.